Three small faults in the core helpers need fixing. First, `GetKeyStr` misbehaves when the closing marker comes before the opening one, as in "x]y[z" with "[" and "]"; it should give back the input unchanged. Second, when a notice handler removes itself while a notice is being sent, the next handler registered for that notice is skipped for that send. Every handler registered when the send starts should run once, and a removed handler should not run on later sends. Third, the framework's own error text should appear in red, both in the console and in the written log file.

`GetKeyStr` probably finds the start marker and the end marker separately and takes the substring between them. With "x]y[z" the end index lies before the start index, so the length is negative. It either throws or cuts a wrong slice; I still need to check which. The fix is to treat an out-of-order or missing pair like no match and return the original string. That matches what a caller expects when no bracketed key exists. "x[ab]y" must still give "[ab]", so the normal case keeps its current result.

In `NoticeManager.SendNotice` the handlers are probably walked by index over the live list. When a handler calls `RemoveNotice` on itself, the list shifts and the loop steps past the handler that moved into its slot. Walking backwards would hide the skip but reverse the call order. Deferring removals until the send ends would add bookkeeping. I'd rather take a snapshot of the handlers when the send starts and loop over that, so removal only affects later sends. The test registers a handler `once` that removes itself, then registers `a`, and sends twice. It must record exactly "once4", "a4", "a5", which pins both the no-skip rule and that the removal takes effect. The existing notice assertions must still hold.

For the red error text, the messages the framework logs itself should be wrapped in `<color=#FF0000>…</color>`. The Singleton lookup message "There is no Singleton object in the scene" is one example. The written log file stores the condition with the same tags, so "Condition:<color=#FF0000>hpnull3</color>" is what lands there. The "类型：Log" type line stays the same. I still need to find where these messages are built, so the tags are added in one place and not at each call site.